The ribbon finds the form it sits on, whose frame, caption and messages it takes over, through a one-letter internal accessor, `w()`. That call appears all over the ribbon: parent-form handle events, MDI merging, the minimum-size visibility check, caption text, the system menu, control-box double-click and icon painting. Anyone reading that code has to look up what `w()` returns before the logic makes sense. I want this accessor to have a name that says what it returns, used the same way everywhere, with no change in how the ribbon behaves.

Today the ribbon's parent-form logic reaches its form through `w()`. `ParentForm_HandleCreated` passes `w().Handle` to `JNSDP.b` when `bew` exists. The handle-recreation path releases `bex` and reassigns it to `w().Handle`. The MDI merge logic branches on `w().IsMdiContainer`. The control-added handler checks `w().IsHandleCreated` before passing an `MdiClient` to `JNSCC.a`. The resize logic hides the ribbon when `MinimumFormSize` reaches the form's width or height. The visibility property also ANDs in `w() != null && w().Visible`. The same accessor is used by the caption element, the system-menu call, the control-box double-click close, the icon painting and a mouse-down activation in other files. None of these places says what `w()` means.

I'll add an internal method on the ribbon whose name describes the form it hooks. It returns `JNSDJ.GetTopForm(this)`, and I'll switch every caller to it. I'm doing the rename by hand at each call site. Hiding the lookup behind a new property would look nicer, but it would change the call shape everywhere. A method keeps each expression a straight one-to-one swap, so every condition reads exactly as before.

The key point to confirm is that `w()` probably returns the same thing as `JNSDJ.GetTopForm(this)`. I still need to check its body. If it caches a form or takes a different path, for example for MDI children, the rename would quietly change behavior. If they match, `w()` can be removed once no callers remain. I still need a project-wide search to confirm that, including designer and helper classes beyond the ones I'm editing.

Several call sites evaluate the accessor more than once in one expression. The resize check tests null, `Visible` and `WindowState` in a row, and the visibility property does something similar. I'm keeping those repeated calls rather than putting the result in a local. That leaves the evaluation order and count unchanged, and it keeps this a pure rename. A lookup that walks up the parent chain makes repeated calls slightly wasteful, but tidying that up is a separate change. The null checks stay where they were. Unguarded dereferences such as the handle events, `IsMdiContainer`, and the system-menu `Handle` access keep relying on the form being there, just as they do now.

Since nothing should behave differently, tests should pin that down. A ribbon on a plain form should still show the application and document names in its caption. Recreating the parent form's handle should leave `bex` bound to the new handle. On an MDI container, a mergeable child ribbon should still merge, and the merge should still undo when the child goes away. Shrinking the form to `MinimumFormSize` or below should still hide the ribbon. Double-clicking the control box with the Close action should still close the form. A detached ribbon, where the lookup returns null, should still report itself not visible and paint without throwing.